The invoice stamping test registers a test issuer but never cleans it up. Every run leaves its invoices, stamps, concepts, serie, RFC row and CSD folder in the database and on disk. The test should remove all of that when it finishes, even when an assertion fails.

Right now FacturaDeDosConceptosSeSellaGuardaYTimbra starts the server and calls RegistraEmisor. It builds the service info, then stamps the invoice and inserts the timbre into the database through insertaTimbre11EnBD. Nothing undoes any of that. Every run adds rows under that issuer's RFC plus a folder. A failing assertion stops the method midway, so cleanup placed at the end would be skipped exactly when the data is most likely to be half-written.

I'm wrapping everything after RegistraEmisor in Try/Finally and calling a shared BorraEmisor(e) in TimbradoComun, so other tests can reuse it. The Try opens after RegistraEmisor on purpose. If registration itself throws, `e` was never assigned and there is nothing to delete. BorraEmisor deletes child rows before parents: timbre, then conceptos, then cfdfacturas, serie and rfc. That order probably respects the foreign keys. It then removes e.Carpeta only if the folder exists, because a test that fails early may never have created it. The thing to check is that after the test the RFC has no rows in those tables and the folder is gone.